The app tests call view-model commands straight through a tapping helper. Nothing checks that the command is reachable from the page on screen, or that its control is enabled at that moment. In some places, such as the tiers tests, a test instead digs a command out of the page's toolbar items by position or by parameter. So a test can pass even when the button is missing or disabled for the user. I want every app test, the tiers ones included, to press commands the way a user would, so the tests exercise real UI reachability and not just view-model logic.

Today the tiers tests drive the app in two different ways. Most steps hand a view-model command to `run.Tap`, for example `vm.EditItemCommand` with a row, `AddNewTiersCommand`, or `MakePhoneCallCommand`. The edit and balance tests work differently. The edit test fetches the toolbar of the current page and takes `ToolbarItems.Single().Command` as the OK action. The balance test picks the toolbar entry whose `CommandParameter` equals `Constants.SrcPieceAll` and taps its command and parameter. Neither way proves what a user could actually do. The direct taps never check whether any control on the visible page binds that command. The toolbar lookups depend on the toolbar's layout: a second toolbar item would break `Single()`, and a reordered parameter would change what `First` finds.

The change I'm making elsewhere gives the test harness a press operation that replaces tap. It takes a command and an optional parameter. I expect it to go through the control that binds the command on the visible page, and probably to respect that control's enabled state. The product tests will lean on that with a `ButtonOf` lookup, asserting that the edit page's OK button starts disabled and becomes enabled after a field changes. With press working that way, the per-test toolbar lookups are redundant. The tiers tests can name the commands they mean: `edit.OnOkCommand` for the edit page, and `CalcSituationCommand` with `Constants.SrcPieceAll` on the listing. The intent is then visible at the call site, and the harness takes responsibility for checking that the command is really on screen.

I prefer this to keeping the toolbar lookups and adding enablement checks to each one. That approach would spread UI-structure knowledge across every test and would still break whenever the toolbar changes. Putting the lookup in one place keeps the tests about behaviour.

There are edge cases to think through. In the tiers edit test, the name is cleared before OK is pressed, so the entity has changed and OK should be enabled. That means the `Constants.EmptyName` message and staying on `TiersEditPage` should still be what the test sees. The inventory test shows the opposite risk. It now sets the label to a blank before pressing OK on an untouched header, which suggests an untouched form's OK is no longer pressable. I need to check that every press in the tiers file happens in a state where the control is enabled. This matters most for `AddNewTiersCommand` when the licence or permission setup differs, and for `MakePhoneCallCommand` after a pin is tapped. For the balance test, `CalcSituationCommand` has to be bound on the listing page with `SrcPieceAll` as one of its parameters, or the press will probably fail to find it.

The same switch has to happen in the other app test files: products, sort and journal filters, and inventory. The products and journal-filter tests also switch to a shared `Open<T>` helper on the harness for dashboard navigation. The inventory journal test also has to select the entity before displaying its detail, rather than passing it as the parameter.

The tests should still pin the same outcomes as before. Editing a tiers record and saving must show the new name in the listing. An empty name must be rejected and keep the edit page open. The recalculated balances must stay 450 and -500. The phone call must be announced. In addition, every action must now be reachable through the visible UI.